Two faults appear when units are on the field. First, a squad that comes in at a map edge can have its leader placed inside a wall. For example, entering at the middle of the top edge, where row 1 is a side wall, leaves the leader stuck. Other members already move to a free tile near their formation place, but the leader does not. Second, units change speed on tiles that only mark where shots may pass. Only the slow-ground marking should slow a unit. Both faults make squads stick or move oddly. Each should be covered by a test.

When a squad is set up, the member loop splits on `boss < 0`. For the leader, `lx`/`ly` are clamped into the map box (`MAP_XS`..`MAP_XE - 2`, and the same for Y), and the result is used as is. If both are at or below 0, the unit is flagged off-map (`fl = -1`, -1 and -1). Members take the leader's position plus `Formation_X/Y`. They then scan a 12×12 box around that spot for a tile where `aki` holds, and fall back to the leader's position if none is found. A clamped edge spot can be a wall tile, and the leader never gets the free-tile check, which is how it ends up in the wall.

Rather than copying the scan into the leader branch, I first compute a base point: `bx`/`by` is the clamped spot for the leader or the formation spot for a member. Both then run the same scan, offset by `k % 12 - 6` and `k / 12 - 6` from that base. The off-map case with `lx <= 0 && ly <= 0` stays exactly as it is. The fallback needs care. A member still falls back to the leader's position. The leader has no boss to fall back to (indexing `hito_` with -1 would be wrong), so it keeps its clamped spot. That is no worse than today.

For speed, `map_speed` reads bits 4-6 of `map_atr`, treating 1 as slow and 2 as fast. Those bits are the shots' passage used by Tama, so a shot-passage value of 1 or 2 wrongly slows or speeds a unit. Slow ground is bit 3. The function should return -1 when bit 3 of the attribute is set and 0 otherwise, and keep the early 0 when `CTOK & 16` is set. This drops the "fast" result. Probably nothing in the map data marks fast ground outside those bits, but callers that expect +1 still need a look.

The tests should pin both fixes down. For placement, a squad of one with entry code 2 and Y 0 goes in through `team_dasu`. The leader's body one row down should then not touch a wall according to `map_hani_atari`. For speed, a tile set to 0x10 should give 0 and a tile set to 0x08 should give -1. Alongside this, `Nige` in Grand checks walled ways with a body size of 1 rather than the usual 2. I am changing that with its own test, and moving the test classes onto a shared fresh-prefs base so saves do not leak between tests.